GetLastestLoginUserName builds a single fixed query through a StringBuilder, appending one formatted string to an empty builder and then converting it back. That is needless ceremony for one statement. It should build the query directly as a plain string, with identical behavior, so the method is easier to read.

Right now GetLastestLoginUserName creates an empty StringBuilder and appends exactly one string.Format result to it. That result selects from tabLoginPPS filtered by LoginPpsType, with (int)uType as the parameter. The builder's ToString() is then passed to m_adapter.getTable along with dbPath. Nothing else is appended, so the builder only wraps a string that already exists. I'll assign the string.Format result to a local string and pass that straight to getTable. The query text stays character-for-character the same, including the quoted '{0}', the cast to int and the trailing semicolon. The row handling that follows doesn't change.

I'm deliberately not reworking the query shape or how the value is put into it. This is only about readability, and any other change would alter behavior. The method's own using directives, or any other code, need no edits. A test should show that the same rows come back for each UserType value as before.